The print form no longer builds, so users cannot print or preview any design. The page-drawing routine relies on state and helpers the form does not provide: the front/back pass, the copies still left in a pass, the copy count requested, the second sheet of a two-sheet A3 poster, stepping to the next database record and serial number for each copy, and the printer's unprintable-margin offsets. It also reads a preview flag that now lives on the program object. Several cut and fold marks pass fractional coordinates that the compiler rejects. Printing must work again, including multiple copies and database-driven copies.

The print-page handler in FrmDruck draws one sheet per call and carries its progress between calls. It counts down nochzudrucken, resets it from gesamtDruckAnzahl when it switches from fronts to backs, checks durchlauf, flips posterStück2 for A3 posters, calls setDataIndex before each further copy, and uses GetDeviceCaps with indices 112 and 113 to shift the origin to the paper corner. It also tests a bare vorschau to decide whether the back side goes into a second job or continues in the same preview. As far as I can tell, none of these names resolves in this class. I still need to check that no other part of the partial class declares them, so that I don't add duplicates.

The fix is to give the form what the handler expects, not to rework the handler. I'll add four private fields for the pass, the copies left, the requested count and the poster piece, with short doc comments stating what each means. I'll also add a Declare for GetDeviceCaps in gdi32 that takes an IntPtr hdc and an Integer index, matching how the handler already calls it. The preview flag probably belongs to the program object now, so every If Not vorschau becomes If Not prg.vorschau. I need to confirm that prg exposes vorschau publicly and that whatever opens the preview sets it. Keeping a separate copy of the flag on the form would only let the two drift apart.

setDataIndex has to move to the next copy. It always raises prg.seriennummer by one, then moves prg.dataIndex according to the record range chosen in GroupBoxDatabase. For "all records" it steps forward and wraps to 0 at rows.Count. For "from–to" the up-down fields count from 1. The last valid index is therefore NumericUpDownDataTo.Value minus 1, so reaching the To value, or running past rows.Count, wraps back to NumericUpDownDataFrom.Value minus 1. For a filter, DataViewDatabase holds the filtered rows in sort order. I find the view position of the current row and take the next one. If the current row is the last one, or is not in the view at all, the loop leaves i at or past Count minus 1, and I restart at the first view row. An empty view leaves the index alone, which is why the branch also requires Count greater than 0. For the single-record choice nothing moves, because every copy prints that record. The print start is what sets the first record and serial number, so this helper only advances them.

The other compile problem is the mark coordinates. Literals such as 148.5 are Double, and so is 108 / 2, because / is floating-point division in VB. Mixed with integers in a DrawLine call, no overload accepts them without a narrowing conversion, which the project's settings probably forbid. Marking the literals as Single with ! picks the Single overload and keeps the values exactly as they are. Casting each call with CSng would also work, but it is noisier.

Edge cases to keep in mind: a from value greater than the to value would keep resetting to the from record. If the range lies beyond the table, the rows.Count check still wraps, but to an index that may itself be out of range. I'll check how the print start validates the range. In non-preview mode the back pass must still start with the full count, which the existing resets from gesamtDruckAnzahl handle once that field exists.

A test should pin down setDataIndex for each range mode. The serial number rises by one on every call. "All" wraps from the last row to 0. "From–to" with from 2 and to 4 cycles through indices 1, 2 and 3. The filter mode follows the view order, wraps to the first view row, and moves a current row outside the view to the first view row. The single-record mode keeps the index. A print or preview of a two-sided design should produce the requested number of fronts and then the same number of backs.